The login screen code has misleading names. The email dropdown's click handler takes parameters called param0 and param1. The password field's touch handler calls its compound drawable "left" even though it reads the right-hand one. Clearer names should make the code easier to maintain, and behaviour must not change.

In the password touch handler, I take `_pwdEditText.GetCompoundDrawables()` and read index 2. That is the right drawable, the one whose tap toggles `_showPassword`. The local holding it is named `drawableLeft`. The hit test compares `e.RawX` against `_pwdEditText.Right` minus the drawable's width, which also shows it is the right edge. The name contradicts what the code does. Someone reading it might "fix" the index to 0 and break the toggle. The fix is to rename the local to `drawableRight` and leave the index, the null check and the comparison exactly as they are. Separately, the email `ItemClick` lambda uses `param0` and `param1`. These are unclear names, and I'll rename them to the conventional `sender, args`.

Neither rename changes behaviour. Neither parameter is used inside the lambda, and the drawable variable is purely local, so nothing else in the file needs to follow. Other files in this change still need a look for the same naming issues. No new test is needed. If there is a UI test, it should confirm that tapping the right-side icon of the password field still toggles visibility.